The web-facing Web Sched code in the CalmeFen namespace is about to gain recall booking and new-patient appointment support. That work brings in names that can clash with the short names this file uses for the WeldaNex patient, provider and clinic data classes. The recall lookup, the patient info text and the office header lookup must keep building and keep reading patients, providers and clinics from WeldaNex exactly as they do today. What they return should not change: family flags, provider images, office name, address and phone.

This file currently reaches WeldaNex data classes by their short names. In the recall lookup it calls Patients.GetPat(rescheduleNum) to build the family-flags table. It then walks Providers.GetWhere, filtered with CodeBase.MiscUtils.In on the provider numbers from the time slots, to collect ProviderWS entries and their images. The patient info method and GetHeaderInfo both build officeLocation from Patients.GetAddressFull, using the practice preferences first. They then try Clinics.GetFirstOrDefault to swap in the clinic's description, address and phone when a clinic is found. The patient info method does that swap only when PrefC.HasClinicsEnabled. GetHeaderInfo does it whenever clinicNum>0.

The trouble is name lookup, not behavior. C# resolves a bare Patients, Providers or Clinics by checking the enclosing CalmeFen namespace first, then the imported namespaces. The Web Sched work is moving booking logic into WeldaNex, with recall booking in Recalls, a TimeSlots finder, and new-patient appointment creation in Appointments. The CalmeFen side that calls into it will probably pull in more namespaces or define its own types. If any of those expose a Patients, Providers or Clinics, these calls either become ambiguous or quietly bind to the wrong class. The file already hints at this: it writes WeldaNex.Provider and WeldaNex.Clinic fully qualified for the entity types, while the static helper classes beside them are left bare.

I will qualify every one of these static class references as WeldaNex.Patients, WeldaNex.Providers and WeldaNex.Clinics. One alternative is a using alias at the top of the file. That works, but it hides the binding far from the call, and it still breaks if a later alias or type collides. Another is to rename whatever collides, which spreads into code I don't otherwise need to touch. Explicit qualification matches how the file already names WeldaNex.Provider and WeldaNex.Clinic, and it makes each call site say which class it means.

The edge cases are about keeping behavior identical. GetPat with the RescheduleOverPatNum value, the family-row handling of provider images, the "90+" display for ages above 89, and the practice fallback when no clinic matches all depend only on which method runs. Qualifying the name doesn't change the method. The clinicNum>0 check in GetHeaderInfo stays as it is. So does the HasClinicsEnabled check in the patient info method, even though the two checks differ.

I still need to scan the rest of the file for other bare names that could clash the same way: PrefC, PrefName, ProviderWS, and the DataConnectionBase.SIn calls. I also need to check sibling files in CalmeFen that use short Patients, Providers or Clinics references, since the same collision would hit them. Whatever type in the new Web Sched code introduces the clash needs a look too, to confirm that qualifying here is enough.

A test should pin down that the outputs do not change. The recall lookup should return the family-flags table for the rescheduled patient, plus provider entries for the providers in the time slots. GetHeaderInfo should return practice values for a clinicNum of 0 and for a clinic number that doesn't exist, and the clinic's description, address and phone for a valid one. The patient info text should still show "90+" for a 93-year-old. Beyond those checks, the main guard is that the project builds once the new Web Sched types are in place.